This player code has fallen out of step with the APIs it calls. The variable-resolution check still tests for a result status name that the expression results no longer use. The property-ordering step relies on a predicate called `abs`, and nobody reading it can tell what that means. Its comment only restates the condition. There are also leftover imports. I want the file to build against the current APIs. A failed variable resolution must still produce the error result, and the property-ordering rule should read plainly.

When variables need resolving, the instruction path calls `variablesResolver.Resolve` and compares `result.Status` with `ExpressionResultStatus.ResolveError`. If they match, it logs an error and builds an error result. The failure status is now named `Failed`, so I switch the comparison to that. I should check the enum to make sure `Failed` covers exactly the cases `ResolveError` used to cover, so that no failure slips past this branch. The property list merges HTML and CSS entries. It splits them by `abs(p)`, sorts each group by name and then by origin, and puts the non-matching group first. The name `abs` hides what the split is about, and the comment only says "false first, true second".

That predicate probably picks out CSS custom properties, most likely names beginning with "--". I'm giving it a descriptive name, `IsCustomCssVariable`, rather than keeping the opaque one and adding more comments. I'm keeping the grouping and sort order exactly as they are: ordinary properties first, custom properties after, each group ordered by name and then origin, so HTML comes before CSS when names tie. The comment will state that rule directly. I still need to confirm that the renamed predicate exists with the same logic `abs` had.

The `PlayerLogic.Logger` and `WebRecorder.Common.Utils` imports look unused. I'll drop them, after checking that nothing else in the file depends on them. Tests should pin down two things. First, a resolver result with status `Failed` yields the error result. Second, a mixed list of custom and ordinary properties, including a same-name HTML/CSS pair, comes out in the documented order.